The corner mesh's u texture coordinates come out wrong whenever the extrusion curve varies along the points. The total length and the per-segment lengths that u is built from are measured differently, so the texture is stretched unevenly and the last u may miss 1. Regenerating the mesh with fewer vertices than before can also fail. I want u to follow the real extruded edge, and rebuilding to work at any vertex count.

When I build the u coordinates, I first sum a total length over the extruded edge. Each point is offset by direction times height times a curve scale. That loop evaluates the curve at i over points.Count for both ends of the segment, so the previous point gets the wrong scale. Then, inside the per-point loop, triDistance ignores the curve completely and offsets both points by plain height. The numerator and the denominator measure different edges, so u drifts whenever the curve is not flat. I'll make the two measures agree. Both use the scale at i for the current point and at i minus 1 for the previous one. I'm keeping the curve's evaluation parameter as it is in the rest of the code rather than changing the sampling. The divisor floor and clamp stay untouched. A test with an ease-in-out curve should check that the first segment's u is its share of the total and that the last u is 1.

Separately, I assign mesh.vertices while the mesh still holds the old triangles. If the new vertex count is smaller, Unity rejects the assignment, because old indices would point past the end. Calling mesh.Clear() before setting vertices avoids this. Clear also drops UVs and other data, but I probably rewrite all of those afterwards anyway, which is worth a check.